The cinematic test still reaches into the sound object through an unclear numbered field to check its audio source. The audio source member is getting a readable name across the project. This test has to follow that rename so it builds again and keeps checking that the pictures stay in step with the sound.

Right now the cinematic test asserts on c.m_sound._722. It checks that the source is playing, and that its time equals the player's m_time after a slow 0.3 s frame. The Sound type's source field is being renamed to m_source, and its name field to m_name. The other sound, language, save and dialog tests already move to the new names, so this test would stop compiling if it kept the old name. The fix is a plain rename at each use. I am not adding an accessor or a wrapper, because the other sound, language and save tests read the field directly as m_source.

The assertions stay the same. The source must still be playing. m_time must stay within 0.7 to 0.8. The source's time must equal m_time exactly. m_frame must match m_time times ten. Those checks still pin down that the pictures follow the sound clock. Any other place that uses _722 probably needs the same rename, and that still needs a look.